The startup routine in StartSceneCtrl packs many manager initialisations onto single long lines, several statements per line. This makes the boot sequence hard to read and hard to review. It is easy to miss a manager, to misjudge the order things are created in, or to get a confusing diff when one entry changes. I want each initialisation to stand on its own line, with the order and behaviour unchanged, so the startup sequence reads top to bottom as a clear list.

Right now the method in StartSceneCtrl creates its managers in a fixed order. ItemManager and MusicManager each get their own line. Most of the rest are crammed together: the pet managers, AldeniaManager, RankManager and UIActivityManager share lines, and so do the equipment, weapon, role and task managers. A single long line chains LTUIInterface with its GameRunState object, then JoymengManager. Another chains ModelLevelManager, the ModelLevelCompleteManager.instance.Init() call, the StoryManager component with its Initialize(), and VipManager. A line-level change to any one of these touches its neighbours, and the long lines are easy to skim past.

I plan to split every statement onto its own line and leave the textual order exactly as it is. Order can matter here. ModelLevelCompleteManager.instance.Init() runs after ModelLevelManager is constructed, and StoryManager is initialised after both. Some of these constructors probably read other managers' instances, so I won't regroup, sort or bundle them into helpers. That would be a larger change that could alter behaviour for no gain. I'm also keeping the exact expressions, including UIActivityManager.Instance with its capital I next to the lowercase instance fields, because renaming it would reach into other files.

There's no logic change, so there's nothing new to test beyond the game still starting. A smoke test should confirm that after the scene starts, each instance field is set and the StoryManager and AldeniaManager components sit on the start object. Comment cleanups in other files, such as PayType and GameDataManager, are separate and don't affect this method.